The locality search in this connector no longer builds: the bare `Task` name no longer resolves to the threading task type, so the calls that start and wait on the parallel lookups fail. The search should build again and behave exactly as before.

Today the loop starts one `GetLocality` lookup per node with `Task.Run`, passing `cts.Token`, and chains a `ContinueWith` onto each. It then calls `Task.WaitAll` on `found_locality_tasks` and uses `Array.FindIndex` to take the first non-null result in address order, so the earliest matching piece wins even if a later one finished first. The unqualified `Task` probably binds to some other type now in scope in `SynergyServerScripting.Connectors`, which has no `Run` or `WaitAll`. I plan to write `System.Threading.Tasks.Task` in full at the `Task.Run` and `Task.WaitAll` calls.

I could add a using alias or drop whichever import brings in the clashing name. But an alias changes what `Task` means everywhere in the file, and that other type may be wanted elsewhere. Full qualification keeps the fix local and matches how other files are now spelling out `LayoutKind`. Other bare `Task` uses in this file, such as the declared type of `found_locality_tasks`, still need a check. A test should confirm the file compiles and that the earliest matching node is returned even when a later lookup completes first.